The startup logger hooks its startup handler into the message system through calls named `aleq` and `aler`, which tell a reader nothing. Those calls should read as adding and removing a listener, so the register/unregister pairing is obvious, with no change in behaviour.

`StartupLogger` registers a `System.Action` wrapping `LogStartup` on `Messages` in `OnFrameworkInitialized` and unregisters one in `OnFrameworkDestroyed`. The methods it calls are named `aleq` and `aler`, so nothing at the call site says which one subscribes and which unsubscribes. Even the comment about keeping the two calls paired has to name `aler`, which means nothing to a reader. The cure is to call the `Messages` members by descriptive names, `AddListener` and `RemoveListener`. I'll update the comment to match. This is the same cleanup being done elsewhere, such as `ErrorReporter.ShowErrorDialog` and `StartupServices.Preload`/`GoNext`.

The renamed members have to exist on `Messages`. Every other caller of the old names has to move over too, or the build breaks. I'll search the project for remaining uses. Behaviour stays exactly the same: the same delegate shape goes in and out at the same lifecycle points. A test should check that after the destroy hook runs, `LogStartup` no longer fires. Whether removal matches a freshly built delegate depends on how `Messages` compares delegates, and that still needs a look.